Two bugs in the volume target object. An out-of-range volume index is not rejected when the drive letter is built. Copying from another object keeps a stale index or mount point, so two targets end up set at once. It also leaves the active state unsynced. Copying should fully mirror the source.

In GetVolumeLetter the guard is `VolumeIndex < 0x00 && VolumeIndex > VolumeIndexMax`. No value can be both below zero and above the maximum, so the range half never fires. Only a missing index throws. A negative index, or one past VolumeIndexMax, goes on to be added to 'a' and yields a nonsense letter. Changing `&&` to `||` makes either bound throw the existing InvalidOperationException.

The copy method is a different bug. When the source has an index, it overwrites InternalVolumeIndex but leaves any old InternalVolumeMountPoint in place, and the reverse is also true. The object can then hold both targets, and which one wins depends on the reader. I clear the other field in each branch. That keeps the index-wins-over-mount-point rule, and when the source has neither, the current target is still left alone. IsActive is not copied today. I copy it unconditionally, since it is independent of the target.

Tests should pin down several things. Indices of -1, and VolumeIndexMax + 1, must throw. Index 2 must still give "C". Copying an index onto a mount-point object must leave only the index, and the reverse must leave only the mount point. Copying from a source with neither must keep the target. IsActive must follow the source in every case.